The keyword search on this admin shop list pastes the typed text straight into the SQL condition, relying on quote-doubling. I want the keyword passed to the paged query as a real value, so any text searches reliably, and the other keyword list should match.

Right now the handler builds `param.Condition` as text. The category id is formatted in as an int. The keyword goes in as `LIKE '%...%'` with single quotes doubled, and then `SqlHelper.ExecutePageProc(param)` runs it. That helper already passes `@first` and `@last` as SqlParameters, but a caller has no way to add its own. So the fix belongs in the helper: both overloads of `ExecutePageProc` take a `params SqlParameter[]` and merge those with the paging parameters. Existing one-argument callers keep compiling.

Here the condition becomes `AND [title] LIKE @keyword`, and I pass `new SqlParameter("@keyword", "%" + kw + "%")`. When `kw` is empty the condition is not added, but the parameter is still passed. SqlClient should accept an unused parameter, so I keep the call site simple. Callers must avoid the names `@first` and `@last`. The goods list gets the same treatment on `[name]`. A test should search for a title containing an apostrophe and find it, and check that the empty keyword still returns everything.